The data layer's validators and separators are being trimmed of imports from shared utility and POCO namespaces, so they no longer compile. They still need a few small helpers, and they need the view-to-base-table conversions and change application to be callable directly on an entity given a KingdomContextWrapped. The data namespace should provide these itself: null-propagating mapping, wrapping one item as a sequence, and rejecting a missing nullable double with the standard "cannot be null" message naming the field.

This static extension class already has entity-first helpers that route through a context's SdkContext, for example the one ending in context.SdkContext.InternalApplyChanges(entity). The validator and separator partials, though, are written against KingdomContextWrapped. Their imports of Callemex.Basics, Callemex.Utilities, GARRALIN.Kingdom.POCO and similar are being dropped, and the Borehole separator now calls new Borehole().TableGuid() as an extension method. Helpers those files probably got from the dropped namespaces must therefore exist inside Callemex.Entities.Data.

I will add thin extension overloads on CallemexEntity that take a KingdomContextWrapped and forward to its CreateModifiedBaseTableEntityFromViewEntity<TResult, TPOCO>, CreateBaseTableEntityFromViewEntity<TResult> and InternalApplyChanges. This keeps the call shape the callers already use and adds no second implementation. The generic constraints have to match the wrapper's, with TResult : CallemexEntity, new() and TPOCO : KingdomPocoEntityBase, fully qualified so the POCO using is not needed. I still need to check that those wrapper methods exist and are reachable as internal. I will also add NotNull, which returns null for a null input and otherwise applies the function; Yield, which gives one item as a sequence; and ValidateIsNotNull on double?, which throws InvalidDataException from Resources.CannotBeNull formatted with the field name in the current culture. That resource key needs a look.

Tests should cover these cases: NotNull returns null without calling the function; Yield produces exactly one element; ValidateIsNotNull passes when a value is present, including 0.0, and throws InvalidDataException naming the field when the value is null. They should also check that the forwarding overloads give the same result as calling the wrapper directly.